When a rider presses the skip key on a bus that is standing at a stop, the bus should leave at the next refresh even when other riders are still aboard and due to get off. Today the test only covers an empty bus, so this case goes unchecked.

The present skip test seats the player on a bus from StandingBus(10, 5), checks the "Press G to skip waiting" help text, presses G, and waits up to 30 frames for IsStopped to turn false. That bus carries nobody but the player, so it cannot tell whether a skip still takes effect while other passengers are on board and meant to get off at the stop. I want the test to fill the bus's interior seats, put it at a later index on line 10 (9, probably so riders have a reason to leave there), and check after departure that PassengerCount is still above one. That shows the bus left without waiting for everyone to get off.

The helper StandingBus takes an optional riders count. It seeds riders with CreateRandomPedOnSeat on the interior extra seats before it waits for the doors to open. Because the count defaults to 0, other callers keep their current behaviour. I rename the test so its name says riders are still aboard.